Editor views subscribe to static events on the screen view model in their constructor and never let go of them. A closed or unloaded editor view still receives InvalidateMeasure and AdornerChanged, keeps reacting to them, and cannot be garbage collected. Views should only respond to these events while they are loaded, and should stop when unloaded.

Today the constructor attaches ScreenModelInvalidateMeasure and ScreenViewModel_AdornerChanged to ScreenViewModel.InvalidateMeasure and ScreenViewModel.AdornerChanged. The comment there notes that these are static events. Nothing ever detaches them, so every view built stays referenced by the static delegate lists and keeps handling notifications meant for whichever screen is current. I will keep the constructor subscription and add Unloaded and Loaded handlers. Unloaded detaches both handlers. Loaded detaches and then reattaches both, so a view can be unloaded and loaded again (for example, tab switching) without doubling up. I detach first rather than tracking a flag because removing an absent handler is harmless. This also absorbs the first Loaded after construction, when the handlers are already attached. Moving the subscription out of the constructor entirely might be cleaner, but it risks missing events fired before Loaded.

Separately, _timerScreenClick_Tick can be static. The comment says it detaches itself and resets a shared roll count, so it probably touches no instance state. Whether that holds needs a check against the fields it uses. A test should confirm that after Unloaded, raising either static event no longer reaches the view, and that after an unload followed by a load, each event is handled exactly once.